The QA batch and single-entry checks in the segment info provider service no longer work with the current project and core-structure APIs: scopes, scope items, document rows, QA environments and batch phases have all moved or been renamed. Batch checks over documents and TMs need to run again. Each finding must still be traceable to its document row or TM entry, and the merge rules must not change. A re-check should replace stale findings only for providers that actually ran. Findings from providers that were not run must stay on the row.

Today the service is written against older APIs. It stores the scope as the nested `ScopeManager.Scope`. It walks items with a `NextItem` loop and reads `item.Comment` and `item.Status.MaxLengthChars`. It gets old findings from `item.Status.Errors` and `Warnings` and writes them back with `SetErrorsWarnings`. It also builds `QAEnvironment` with a filter config and a `CpDetector`, and passes `BatchCheckType.INIT` or `RUN`. For TM entries it writes a synthetic Guid into both `SourceSegment.Id` and `TargetSegment.Id` so that findings can be traced back to the entry index and key.

The surrounding code has moved on. Other callers already use a top-level `RentaZo.Project.Scope` with `ActiveDocument`, `Selection`, `FromCursor` and `TM`. `Segment` now comes from `CoreStructures`. `ScopeManager` is enumerable and is built from a `ScopeManagerOptions`. A scope item now exposes `Decoration`, `RowID` and `RowIndex`. Errors and warnings live on the document's accessor as `SegmentCheckInfo` lists, and the batch phases are called `InfoCollecting` and `Processing`. The project exposes `ProjectInfo` as a property. Reading a source or target segment now goes through indexing the document, not the accessor.

The largest design choice is identity. I don't want to keep stamping `Id` on segments. Those TM segments belong to the read entry, and mutating them just to label findings is a side effect. I'd rather `CheckableUnit` carry the identifier itself: the row's `RowID` for documents, and the index/key Guid for TM entries, in the same layout as before. `CheckTMEntry` still builds its Guid from `idx`, the high and low halves of `key`, and eight zero bytes. The single-row check passes `Guid.Empty`, because its findings go straight into `tss` and need no row Id. A row may now carry several comments, so I join the non-deleted comment texts with newlines into the single comment string the unit expects.

For writing findings back, I could convert the accessor's lists into a `SegmentInfoCollection` and reuse the existing merge. A second `MergeOldAndNewSegmentInfos` overload that takes `SegmentCheckInfo` directly is simpler, and it keeps the same meaning. A new finding is added only if no old one has the same generator id and code. An old finding survives if its provider is not in `infoProvidersRunned` or if it was found again. That way a finding present before and after stays once, not twice. Where `infoProvidersRunned` is filled for batch runs still needs a look. If it stays empty there, every old finding would survive and none would be cleared.

Some signatures have to follow the new APIs. `PerformBatchCheckingDocStart` has to accept the `IDocumentInfo` argument that the delegate now passes. Every `QAEnvironment` construction takes the language pair, config, non-translatable and auto-translation managers, then three nulls. The usings change: drop `TBDirectEdit`, add `Linq`, `TranslationMemory` and `CoreStructures`. Any provider that used to read segment `Id` to tag findings probably has to read the unit's row Id instead. Those providers still need checking.

Tests should pin the merge down. Old findings of providers that did not run are kept. Stale findings of providers that ran are dropped, and a finding found again appears exactly once. For TM checks, the unit's Guid should decode to the entry index and key, and the entry's segments should come out unmodified. The comment joining should skip deleted comments. An end-to-end batch check over a document scope should write merged errors and warnings to the right row index.